Across the project, NGUI child-creation helpers hold the freshly instantiated object in a variable called just `obj`, which says nothing about what it is. In the stand-line controller's CreateStandLine this makes the positioning and scaling code harder to follow. The name should say it is a line object, with no change in behaviour.

Right now CreateStandLine adds a copy of mStandObj under mObjs with NGUITools.AddChild. It places the copy at the midpoint between the start and end node transforms, then shifts it half a tile along x, with the direction depending on IsBottom. It scales the copy to 0.05 wide by LineLength tall and copies the prefab's rotation. All of that goes through a local named `obj`, and the trailing comment also says "obj's width". I am renaming the local to `lineObj` and updating the comment to match. That is the name I am also giving the local in CreateLine in the sibling land-line controller, so the two readers line up.

I considered pulling both methods into one shared helper, since they are nearly identical. But the offset axis differs: x here, z in CreateLine. A shared helper would need a parameter just for that, which is more than a naming cleanup calls for. The rename is method-local, so the only check is that nothing else in the method is already called `lineObj`. Nothing outside the method should care. A test or manual check should confirm the created line's position, scale and rotation are exactly what they were before.